When the scene is cleared during loading, the main camera's GameObject gets destroyed along with everything else. That leaves the scene with no camera. The camera is supposed to survive the cleanup, like the other named objects that are kept, so rendering keeps working afterward.

DeleteAllObjects walks every GameObject from FindObjectsOfType and destroys it unless its name is one of a few kept names or it is Camera.main. The last check compares a GameObject to a Camera component. Those are never the same object, so the check is always true, and the camera's GameObject gets destroyed. The doc comment even admits this. The fix is to compare against Camera.main.gameObject, so the camera's host object is kept.

Camera.main can be null if no camera is tagged MainCamera, or if it was already destroyed. Dereferencing .gameObject would then throw. So I guard with a null check: if there is no main camera, nothing extra is kept. I also rewrite the comment to describe the intended behavior. A test should call DeleteAllObjects in a scene with a main camera and check that its GameObject survives. It should also run the method with no main camera and check that it completes without an exception.